The user client's ActiveUsers and DeleteOldUsers send daysOld formatted in the device's culture. On a German device, 0.5 goes out as "0,5", which the service likely fails to read. The value should reach the service in the same form on every device.

Right now ActiveUsers and DeleteOldUsers put daysOld into the request dictionary with a plain double.ToString(). That call uses the current culture. Whole days like 1 or 0 format the same everywhere. Fractional days, which the comment on ActiveUsers says are allowed, pick up a comma as the decimal separator in cultures like de-DE. That culture-dependent formatting is the cause. I'll pass CultureInfo.InvariantCulture at both call sites and correct the ActiveUsers comment so it no longer says the text follows the current culture. Changing the thread culture, or having the server accept both separators, would spread the fix further than needed. ClearOldPolls and AddDonation have the same pattern and should get the same fix.

The user test should set CurrentCulture to de-DE and call DeleteOldUsers with 0.5. Whole numbers would pass even under a German culture. A fractional value is the case that shows the separator is right.